The luminance sensor and motion sensor configuration panels each carry their own copy of the Detect flow. That flow connects to the mesh, shows a busy popup, asks the sensor which model it detects, then either selects that model or reports that none was found. It also handles connection failures, an unresponsive device and repeated taps. The two copies differ only in the property query they send and in how the raw model byte becomes a model type. Keeping both in step is error-prone. Both panels should share one Detect flow and behave exactly as they do today.

Today both `ManageDeviceConfigureKmLuminanceSensorViewModel` and its motion-sensor sibling build `DetectCommand` as a full `Command` body. It guards with `detectSingleTap`, shows a `BusyPopupViewModel` with "StatusMessageConnecting" and calls `MeshService.EnsureConnected(ConnectionTimeout)`. A null session gives the connection-failed alert. Otherwise it switches the message to "StatusMessageQueryingSensorModel" and runs a `RequestResponseProcess` for the DetectedModel property with `RetryCount` retries and a 500 interval. A model byte of 0 gives the not-detected alert. Any other value sets `ModelType` and shows the detected alert. Any exception gives the device-not-responding alert, and the popup is hidden and the tap guard released in `finally`. Each class also declares its own `ConnectionTimeout`, `RetryCount`, `detectSingleTap` and `MeshService`, purely for this flow.

Both panels already derive from `ManageDeviceConfigurePanelViewModel<TConfiguration>`, so I am moving the flow there as a protected `DetectModelCommand`. It takes two delegates. One gets a `MeshSession` and returns the model byte; that is the only place the Ls and Ms query types differ. The other applies a nonzero byte and returns the text that names the selected model in the alert. I considered an abstract or virtual query hook on the base class, but other panels that derive from it have no Detect at all and would be forced to stub it. Passing delegates keeps the helper opt-in.

`RetryCount` becomes a protected const in the base because the query delegates in each subclass still use it. `ConnectionTimeout` can be private there, since only the shared helper connects. `detectSingleTap` moves to the base as an instance field, so each panel still has its own guard. Before removing `MeshService`, `RetryCount` and `ConnectionTimeout` from the subclasses, I still need to check whether `CalibrateCommand` or the target-select code refers to any of them. The base file also needs the Localization, Services, System and Xamarin.Forms usings.

One subtle point: the detected alert used to format with the `ModelType` getter after assignment. Now it uses the value of the assignment expression, `model => ModelType = ...Convert...(model)`. That is the converted value rather than whatever the getter returns. If the setter normalises nothing, the text is identical, which is probably the case, but it is worth a glance. The conversion also now runs inside the same try block, as it did before, so a throwing conversion still ends in the not-responding alert. A model of 0 must never call `selectModel`, so `ModelType` stays untouched in that case.

A test should pin down these paths for both panels:
- A null session shows the connection-failed alert and sends no query.
- A query returning 0 shows the not-detected alert and leaves `ModelType` unchanged.
- A nonzero byte sets `ModelType` through the right converter, and the detected alert names it.
- A thrown exception shows the not-responding alert.
- A second tap while one is running is ignored.
- The busy popup is always hidden afterwards.